Reading polyline shapefiles gives wrong `area` values. A closed 2×2 ring should report 4, and a record with only one point should report 0. The one-point case currently tries to read a second point that does not exist. The area should follow the standard polygon (shoelace) formula. It should be the same whichever `Shapefile` constructor is used, and for both plain and Z polylines, because callers rely on this value.

In the area block, H1 is meant to collect the products puntos[i-1].X * puntos[i].Y and H2 the mirrored products, with the ring closed at the last vertex. Three things break this. First, each step rewrites H2 as -1 times the running sum, so its sign flips back and forth. Second, the closing term pairs the last vertex with puntos[1] instead of puntos[0], so the wrap-around goes to the wrong vertex. For a one-point record that index is past the end of the array. Third, the result is taken as 0.5 * (H1 * H2), a product where it should be a difference. My fix is to make H2 a plain accumulator, close the ring against puntos[0], and compute 0.5 * (H1 - H2), keeping Math.Abs so the winding direction does not matter.

For a single point, the closing step then adds x0*y0 to both sums, so the area comes out to 0 with no out-of-range read. For the 2×2 ring, whose first vertex is repeated at the end, the repeated vertex adds the same amount to both sums, and the area is 4. The centroid stays the unweighted mean of the vertices, as its comment says; I am not touching that. The same faulty block appears in both constructors here and in the PolyLineZ reader, so every copy needs the same fix. Tests should run through both constructors. They should check area 4 for the ring, area 0 for a one-point record alongside a null record, and the same results for the Z variant.